The map mode editor no longer builds against the shared core library. Its base map dropdown and the rule for when the background colour can be edited still use the old base map mode names, but the core now uses shorter, consistently cased names such as Mercator, OpenStreetMap, AzureRoad and HereStandard. The editor should use the core's names while behaving exactly as before. The same twelve choices should appear in the same order with the same translated labels, and the background colour should stay editable only when "No basemap" is chosen.

MapModeEditViewModel builds the base map choices as a list of MapEditOption<BaseMapModeEnum>. Each entry pairs an enum member with a localized label from the translator. IsBackgroundColorEnabled compares SelectedBaseMapMode.Value against the "no basemap" member. All of these refer to the old member names: MercatorNoBasemap, OpenStreetMapOSM, AzureRoadmap, AzureSatelliteMap, the HERE trio, WorldBasemap, HillshadingBasemap, OceanBasemap, DarkBasemap and GoogleRoadmap. Other parts of the app are moving off GpxTools and the old DorsaTia.Models enums onto DorsaTia.Core types, and the core names these modes differently. This file therefore breaks.

The fix is to rename, not to add an alias layer. Each old member maps one-to-one onto a core member: Mercator, OpenStreetMap, AzureRoad, AzureSatellite, HereStandard, HereRoad, HereSatellite, World, HillShading, Ocean, Dark, GoogleRoad. A local alias or shim enum would keep the old names alive and only postpone the cleanup the rest of the migration is doing. I also need a using for DorsaTia.Core.Models. This is probably because BaseMapModeEnum, or types the file touches alongside it, now resolve from there. I should confirm that this doesn't create an ambiguous name with DorsaTia.Core.Maps.

The translation keys stay as they are, including the odd ones such as "RoadTypeEnum_MercatorNoBasemap" and "RoadTypesEnum_OpenStreetMapOSM". Renaming them would silently blank labels in every language file. The order of the list also stays the same. One edge case needs a look: how a saved map mode stores its base map. If it is stored as a number, the rename is harmless as long as the core enum keeps the same underlying values. If it is stored or parsed by name, existing settings would no longer map and would need a migration. The CacheFolderPath derivation may also use the enum's ToString(), and that would change the folder name for existing caches. Both need checking.

A test should check that the options list has the twelve entries in the same order, each with its unchanged localization key. It should also check that IsBackgroundColorEnabled is true for BaseMapModeEnum.Mercator and false for every other member.